When a fly skill picks a lane that does not exist, such as past the edge of the track, FlyToLeft and FlyToRight still hand that missing lane to the runner's move. The runner should stay in its current lane, the same way FireToLeft already handles it.

Today FlyToLeft and FlyToRight call _runner.Move with whatever trackLine they receive, using a distance of _scene.TrackWidth times num. If the caller passes null, Move runs with no target lane. I can't tell from here what Move does with null. At best it moves toward nothing, and it may throw. The BigWhirlWind NPC loop probably hits this case, because it can end up holding a null line. I'm also capping that loop at 21 picks, and when the cap is reached the last fly call stands, even if its lane was null.

The simplest fix is to guard the call inside the two fly methods themselves. That way every caller gets "a missing lane means stay put", which matches the behaviour the comment attributes to FireToLeft. Tests should check that a null trackLine leaves the runner's position and lane unchanged, and that a non-null lane still moves by num track widths.